In the view model that works out how long after a negotiation a reading happened, the day-difference calculation wraps a value that is already an integer in a needless conversion, in two places. That is noise for readers and static analysis. The calculation should read plainly and give identical results.

The two matching blocks compute iDays from row.ReadingTime.Date.Subtract(dNegotiateDate.Date).Days when row.VersionNr equals iVersionNr. TimeSpan.Days is already an int, so wrapping it in Convert.ToInt32 changes nothing. It only suggests a narrowing or rounding step that does not happen. Analyzers flag it as a redundant cast, and a reader might wrongly assume Days is fractional. I'll assign Days directly in both places.

iMinutes is different and keeps its Convert.ToInt32. TotalMinutes is a double, so that conversion really rounds, and taking it out would change behaviour or fail to compile. Dropping the wrapper cannot change any result, negative spans included, because both forms give the same int. The else branches probably deserve a quick look for the same pattern, but I'm leaving them as they are. A test only needs to confirm that iDays stays the same for readings on, before and after the negotiation date.